Two problems show up when the WCS services are managed. The AssaAbloy VingCard and Salto gateway services are dropped from the list of installed services whenever those locks are not configured, even outside a restart after a restore, so they stop being handled in ordinary runs. Also, stopping the services reports success when an earlier service fails but the last one stops. Gateways should only be pruned after a restore, and any failure to stop should be reported.

In the method that builds `_servicesVimarinstalled`, the AssaAbloy and Salto gateway entries are removed whenever `hasAssaAbloy` or `hasSalto` is false, regardless of why the method is running. The add branches that follow are untouched. Pruning should only happen when `restartAfterRestore` is set, which is when the lock configuration has just been reloaded and the flags can be trusted. In other calls a false flag should not take an installed gateway away. I gate both removals on `restartAfterRestore`. The preceding `srvMelvetoWCStoPMSinterface` removal probably uses a similar gate, but that still needs a look.

In the stop loop, `stopped` is assigned on every pass, either from `OperatingSystem.StopService` or, on failure, from whether the name contains "WCStoPMS". So after the loop it holds only the outcome for the last service in `services`. An earlier failure is overwritten by a later success. I test the return value directly. I only assign `stopped = false` when a service fails to stop and is not the WCStoPMS one. WCStoPMS failures stay tolerated and are still not logged, as now.

This relies on `stopped` being true before the loop starts. I have to check its initial value and any resets around the loop, or it could stay false from an earlier step. A test should stop a list where the first service fails and the last succeeds, and expect `stopped` to be false. A list where only WCStoPMS fails should leave it true. For the first part, a test should run with `restartAfterRestore` false and a lock flag off, and check that the gateway stays in the list.